The time-sync buttons on the temperature/humidity page call command-builder methods whose transliterated names (LeiJiaoShi, JiaoShi) don't say what they build. The builders are getting descriptive names. The page must keep sending the same timing frames and still compile once the old names are gone.

Today btnTiming_Click builds the date frame with cmd.LeiJiaoShi(), sends it, waits 1000 ms, then sends the time frame from cmd.LeiJiaoShiTwo(). btnOldTiming_Click sends cmd.JiaoShi(App.DeviceTargetAddress). In the command helper, the date-sync builder becomes GetDateTimeSyncCmd and the old-style calibration builder becomes GetCalibrationCmd, so this page has to call those names. LeiJiaoShiTwo and NewJiaoShi keep their names, so those calls stay. I could keep the old names as thin wrappers. But the page is the caller that needs updating, so pointing it at the new names directly is simpler and leaves no duplicate entry points. The sleep between the two frames, and passing App.DeviceTargetAddress, stay as they are.

In the helper, NewJiaoShi's checksum now adds each address byte separately instead of the whole uint. That only matters when an address is above 0xFF, and this page needs no change for it. Tests should pin the frames. The date frame is AA F0 99, then BCD year/month/day, then the weekday with Sunday as 7, then an XOR byte. The time frame is AA F1. The calibration frame carries the low byte of the address, a byte sum, and a trailing 0x0A. Each expected frame should be built from a timestamp taken within the same second.